Starting the FIN application with "last" as the argument fails right away, because it raises a not-implemented exception. It should start with the startup parameters the user last entered in the startup dialog, without showing that dialog again. That makes unattended or repeated launches quick. If nothing has been remembered yet, it should fail with a clear startup error.

Today the argument parser in this class handles a ".config" path and other forms. For arguments[1] equal to "last", compared case-insensitively, it throws NotImplementedException. The startup dialog, AskStartupParametersForm, already remembers what the user entered under a key in HKEY_CURRENT_USER (its registryKey), and its Result builds the parameters from those values. I could read each registry value here and rebuild the parameters by hand. That would copy the dialog's logic, and the two would drift apart. So I construct the form without showing it and take its Result, which builds the values exactly as the dialog does. The His side gets the same treatment, so both stay consistent.

The edge case is a machine where the dialog has never been run. The key may be missing, or it may lack "PraktijkNummer". I check for both first and throw StartupException, naming the HKEY_CURRENT_USER path. Otherwise the form would quietly return defaults. Tests should pin down two things: a populated key yields _Current equal to the dialog's Result, and a missing key or value raises StartupException instead of NotImplementedException.